The game launcher keeps a private float named `_curLoadingRatio_0` that stores the loading ratio at the point each launcher step begins. The name does not say this, and it sits right beside `_curLoadingRatio`, so the two are easy to mix up when reading the progress-bar logic. The field should get a name that states its purpose. The progress behaviour must stay exactly as it is. This belongs to a wider cleanup of unclear variable names across the project.

Right now `_curLoadingRatio_0` is set to 0 in the constructor-style init. It is overwritten with `_curLoadingRatio` whenever the launcher moves to the next step. Two places read it. During the cs-code update step, the ratio creeps up by 0.002 per tick only while it is within 0.1 of that cached value. During the assetbundle step, the ratio becomes the cached value plus 0.6 times the updater's ratio. So the field is the baseline for the current step. The comment "cached ratio between in step" tries to say that, but the `_0` suffix gives no hint.

I'll rename it to `_stepStartLoadingRatio`. That name matches the write on the step transition, which is the only place it takes a value other than 0. A name like "base" or "previous" is looser and could be misread as the previous frame's value. I'll leave the existing comment untouched. This is a pure rename of a private field, and the declaration, the init, the step transition and the two reads all need updating together. If any one is missed, the file won't compile, so the compiler catches an incomplete rename. Since the field is private, nothing outside the class should depend on the name, though a quick project search costs little.

Behaviour must not change. The 0.1 threshold, the 0.002 increment and the 0.6 scaling stay as they are. A check of the launcher flow should confirm the progress bar still resets its baseline at each step change and still advances through the assetbundle phase as before.